The print preview misbehaves in three ways. If the default printer offers no A4 size, no paper size is selected at all, and the user starts with an empty choice. The drawing is printed without reference to where the preview places it, so the printed page does not match what the preview shows. Also, a drawing that is only slightly wider than tall is fitted to the box's width even when the box itself is wider still, so part of it can spill past the bottom of the box. Printing should match the preview, and a paper size should always be preselected.

Today the constructor chooses the A4 entry from PaperSizeList and leaves SelectPaperSize null when the default printer has none. I will fall back to the first listed size in that case. The result can still be null if the list is empty, so whatever reads SelectPaperSize probably still needs a look for that. I am keeping A4 as the first choice rather than always taking the first entry, because A4 is the intended default.

In the print handler, cADEditor.Image.Painter.Draw is given an empty RectangleF. The transform set up before that call is meant to scale the preview's image box onto the page, so drawing into an empty rectangle ignores where the preview actually places the image. I will pass cADEditor.ImageRectangleF so the page reproduces the preview. The transform code itself probably needs checking to confirm it maps that same rectangle.

The fit logic compares radio against 1, which only works for a square box. A 400x200 base has a ratio of 2. In a 600x424 box the ratio of 2 beats the box's own ratio of about 1.4, so the image fills the width and ends up 600x300. A drawing whose ratio falls between 1 and the box's ratio would wrongly fill the width, come out taller than the box, and be clipped. I will compare against the client rectangle's own width-to-height ratio instead, casting to float to avoid integer division. A zero-height client area would make that division degenerate, so it is worth guarding or at least checking. Tests should cover the A4 fallback, the case with no A4, and shapes both wider and narrower than the box, asserting the fitted rectangle never exceeds the client area.